The addresses of the product lists (Sound Blaster Connect 2, Sound Blaster Command, SXFi Control) are fixed in the code. A host cannot point an app at a different list, such as a staging server or a local server for tests, without rebuilding. We want the host's appSettings key "ProductsConfigUrl" to choose the product list address wherever the list is downloaded. When the key is absent, each product should keep using the list it uses today, so existing installs behave exactly as before.

Today each AppProductInfo constant (PRODUCTINFO_SBCON, PRODUCTINFO_SBCMD, PRODUCTINFO_SXFI) is built with a literal URL. The app-specific services also hard-code their own literals: the SBConnect2 service passes one straight to FileRetriever.RetrieveFile, and the SXFi service sets PRODUCTCONFIGFILE_URL. Nothing reads configuration, so the address can only change through a rebuild.

I'll read ConfigurationManager.AppSettings["ProductsConfigUrl"] once into a public static readonly field on Constants, and use it with ?? ahead of each existing literal. I prefer one shared read to each service calling ConfigurationManager itself, because the key name then lives in one place. A single key covering all three products is reasonable because a host process runs one app. Static initializers run in textual order, so the setting field must be declared above the PRODUCTINFO fields. Otherwise they would see null and quietly ignore the setting. The ?? falls back only when the key is missing. An empty value would pass through as the address, and that case still needs a decision.

This file needs a reference to System.Configuration. The other services must use the same field rather than their own literals. The doc comment says PRODUCTCONFIGFILE_URL_SBCON repeats the SBCON address, so that constant needs a look, probably to apply the same fallback. A test should check that the defaults are unchanged when no key is set. The package-manager test runs against a local ProductServer, so it can cover a list served from a non-default address.